The two loops in ChargeLimitedController that walk the children of m_PlayingField name their loop variable `pGo`. That name is unclear and hides that each child is a slot on the playing field. Both loops should use a clear name so the code reads easily. Behaviour must not change.

Two loops over m_PlayingField name the child `pGo`. One is in AssignValues, which places the listed prizes and then fills the rest with "pick" or "up". The other is in the reset code, which zeroes m_BettingValue and m_ResultValue and clears each slot's MinigamePrizes with an empty string. `pGo` looks like shorthand for a GameObject, but it is a Transform, and each loop at once pulls `.gameObject` into a local `go`. So the code has a Transform named like a GameObject sitting next to the real GameObject. I'm renaming it `slot` because each child is a field position that holds a prize.

I'm leaving `go` alone so the change stays a pure rename. Renaming it as well would touch every use of it further into the loop bodies. The variable is local to each foreach, so nothing else in the file or project needs to change, and behaviour stays the same. No new test is needed. Existing tests of prize assignment and reset should pass unchanged.